The screen tests in ScreenTests have a few small untidy spots that make them harder to read. One comment about the 基本入力 screen under-describes what happens when the nav bar moves to a new row: the program also locks the customer of that row, not only loads it. One assertion builds the expected remaining-days text by concatenating a number into the string when the text could simply be written out. There are also stray double blank lines between helper methods. The comment should be accurate, the assertion literal should be obvious at a glance, and the spacing should be consistent. Test behaviour must not change.

The tests drive real forms. In the navigation test, after switching to 基本入力 via AnalysisItemTwo, the nav-bar moves happen on screen "aab". The comment there says only that the customer of the new row is loaded. A move on that screen also takes a lock on the customer of the new row, so a reader who trusts the comment gets only half the picture. I will reword the comment to say that a move locks and loads. The code under it stays the same, because the Move calls already exercise that path. I am changing the comment only; I am not adding a new assertion about locking.

In the USB sync test, the check on the XtaUse1 cell at 3,1 builds the expected text as "（あと" & 7 & "日）". With a constant 7, the concatenation only hides what the test looks for. I will write the expected text as the single literal "（あと7日）". Both forms give the same string, so the assertion stays exactly as strict as before. Assert.Contains and the SheetHelper.qXta_Get call on the UI thread stay as they are. If the 7 ever comes from a variable, the concatenation would make sense again. For now a literal is clearer.

The rest is whitespace. There are doubled blank lines after OpenUsbSync, PickFolder, the helper that closes the menu, and the customer-deletion helper before Screen. I will reduce each to one blank line, matching the spacing between the other members. None of this touches logic, so attributes, XML doc comments and method order stay the same.

No other file needs to change for this. No new test is needed. The existing tests should pass unchanged, since the assertion string is identical at run time and the rest is comments and whitespace. After the edit I will make sure the file still compiles. In particular, the full-width characters in the literal must survive with the file's encoding intact, so the Contains check still matches the text on the sheet.